The ground-target helper in the mission prefab builder takes an optional side argument that makes its purpose unclear, since it is meant for enemy NVA units. It should always build NVA units, and the comments should explain what `report` does and which numeric value stands for each side, so future prefab authors do not guess.

Right now Target accepts a trailing `side` parameter defaulting to NVA and forwards it to Damagable, alongside `report`. The comment calls it "a ground unit of the given side", which suggests it is a general-purpose builder, but its role here is NVA targets. Keeping an optional side next to an optional `report` bool also makes positional calls easy to get wrong. I'll drop the parameter and pass NVA directly to Damagable, and make the comment say the unit is NVA and that `report` sends SimDamageDestroyed up to the mission on destruction.

Before removing it I need to check every Target call for a side argument; any caller that passes USA or a civilian side probably should call Damagable itself. I'll move the side documentation onto Damagable, noting NVA 2, USA 1 and civilians 3, and keep its note about moving units getting no aim spot. Behaviour for NVA callers is unchanged, so existing mission tests should pass as they are.